The system code editing screen (frmSYSコード編集) lists MST_SYSTEM entries, but there is nowhere to type or change one. The 新規, 保存 and 削除 buttons do nothing, so every system setting has to be edited straight in the database. I want to click a row to see its section, item, value and memo in editable fields, change them, and save or delete that entry. 新規 should clear the fields for a fresh entry on the current shop and terminal. Saving with an empty section or item name must be refused.

Right now the screen only shows data. Call_Data fills listView_設定 with MST_SYSTEM rows, and the columns appear to be shop, terminal, section, item, value and memo. Ctrl_Initialize has an empty body and so does Btn_新規_ClickButtonArea. Clicking a row does nothing. The form has no controls that could hold an entry being edited, so the buttons have nothing to act on. I need input fields first, and the behaviour comes after that.

In the designer I'll add four TextBoxes, txt_SECTION, txt_ITEM, txt_VALUE and txt_MEMO, each with a small DimGray label, in one row under the list. The labels sit at y 455 and the boxes at y 475, with widths chosen to fill the 798-wide client area. I'll give them TabIndex 28–31 so tabbing moves on from the list, which is 27. I still need to check that this band doesn't overlap the list's bottom edge or the footer panel. The list's Click event gets wired to a handler that copies the selected row's subitems into the fields.

I'm using Click rather than SelectedIndexChanged. SelectedIndexChanged also fires when a row is deselected, so the handler would have to guard against empty selections more often. Click together with a SelectedItems.Count check is simpler. The shop and terminal are not editable fields. I'll keep them in two private ints, m_iSHOP_ID and m_iTERM_ID. They take the selected row's values, so editing a row that belongs to another shop or terminal changes that row and doesn't copy it onto the current terminal. Ctrl_Initialize resets them to global.m_iShopCode and global.m_iTermCode and clears the four fields, and 新規 calls it.

For saving, the key is SHOP_ID, TERM_ID, SECTION_NAME and ITEM_NAME. I'll count matching rows, INSERT the key if none exist, and then UPDATE ITEM_VALUE and ITEM_MEMO. This needs no upsert syntax and uses only the existing SQL_Select and SQL_Execute with parameters. The key fields are trimmed, but value and memo are saved exactly as typed, since spaces may matter there. If section or item is blank after trimming, I show an error naming the missing field and write nothing. Delete asks for confirmation, showing section and item, removes the row by the same key, clears the fields and reloads the list. Both paths call Call_Data so the list matches the database. I'll need to make sure the 保存 and 削除 button handlers call these routines.

One edge case: if the section or item name is changed after picking a row, saving creates a new entry and leaves the old one in place. I think that's acceptable for a code editor. Another: a failed INSERT should stop the UPDATE and show "保存に失敗しました" rather than a false success message.

The test should go through the real button handlers using reflection and dismiss each modal message box automatically. It should check that saving with only a section entered writes nothing. It should then check that a full save creates the row with the expected value and shop/terminal, that a second save with a new value updates the same row and doesn't add a duplicate, and that delete removes the row.